On these data objects, the extended dictionary properties such as Legal_olf_ex, Op_type_ex, Way_of_receipt_ex, Sender_type_ex, Trust_type_ex and Req_status_ex keep whatever dictionary entry they looked up the first time they were read. If the matching code property is assigned afterwards, for example when a request's status or operation type changes, the extended property still returns the old entry. Views and code that read the extended value on the same instance then show a description that no longer matches the stored code. Each extended property should always reflect the current value of its code property.

Each of these properties follows one pattern. A private backing field holds a code (legal_olf, op_type, way_of_receipt, sender_type, trust_type, req_status). A companion field ending in _ex caches the result of DataAdapter.GetDictInstance for the matching dictionary: OLF_TYPE, OP_TYPE, WAY_OF_RECEIPT, SENDER_TYPE, TRUST_TYPE or REQ_STATUS. The _ex getter fetches only while its cached field is null, and nothing ever sets it back to null. The comments already admit this: a later change to the code is not reflected. So the first read fixes the entry for the life of the instance, and any assignment after that leaves a stale description.

The fix I want keeps the lazy lookup and drops the cache whenever its input changes. The simplest way is to null the _ex field inside each code property's setter. The next read of the extended property will then call GetDictInstance with the new code. An instance whose code is never reassigned keeps its current behaviour, and one that is reassigned gets a fresh lookup only when it is read again.

The code suggests two other routes, and I am taking neither. One is to drop the cache and call GetDictInstance on every read. That would hit the dictionary on every access from views that read these properties often, and I don't know how expensive that call is. The other is to also cache the code the entry was fetched for and compare it in the getter. That needs a second field per property for no gain, since every change to the code goes through its setter. One exception needs a look: anything that writes the private fields directly, such as serialization or a bulk loader, would go around the setter. In this class the getters read the fields directly, and I should check that nothing else assigns legal_olf and the others behind the property's back after an _ex has already been read.

One edge case is assigning the same value again. That now clears the cache and costs one extra lookup on the next read, which I accept. Another is when GetDictInstance itself returns null for an unknown code. Then the cache stays null and the lookup repeats on every read. That is how it works today, and this change leaves it alone. Assigning null as the code just clears the cache, and the next read looks up with a null key exactly as a first read would now.

The same flaw exists in the other data object, where Type_ex caches an OP_TYPE description as a string and Type's setter never clears it. It gets the same treatment: reset type_ex in the Type setter. The comments on all the affected getters currently describe the stale behaviour. They need rewording to say that the value is cached until the code property is assigned, otherwise they will contradict the code.

For tests, I want a case for each property. Set the code, read the _ex property, assign a different code, read again, and check that the second read returns the entry for the new code. A stub DataAdapter that counts calls could also check that repeated reads with no assignment in between still make only one lookup, so the caching is confirmed to still work. The same pair of checks applies to Type and Type_ex on the other object.